In the scheduled-access popup, the day checkboxes do not behave as a single choice. Ticking another day's box does not reliably move the selection to it, so time slots can end up on the wrong day. Unticking the day being edited can leave no day selected. Ticking a day should select only that day. Unticking the edited day should keep it selected. Slots saved for a day other than Monday should show under that day when the configuration is opened again.

Today `InnerSelectDay` only acts when `day.Day != SelectedDay`. It clears every item in `OrderedDays`, then flips `day.Selected`, which always ends true. That logic assumes it runs before the checkbox has changed anything. The box, though, sets `Selected` on the `DayDto` itself. So a box tick probably never reaches this selection logic, and two days can stay ticked. The test only toggled Mon, the default, so it never exercised a change of day. I'll make each day's box drive the selection. Right after `OrderedDays = GetDefaultDaySchedule()`, I subscribe to every day's `PropertyChanged` and call `InnerSelectDay`. I'll also rewrite the method to trust the state the box already set. If the day is now selected, or no day is selected, I clear the others, force the day true and call `RechargeValues`. Otherwise I do nothing.

There is reentrancy to check. Clearing the other days fires their handlers. Each of those sees itself unticked while the chosen day is still ticked, so it does nothing. If the user unticks the edited day, nothing is selected, so that day is ticked again. The handler fires on any property change, not only `Selected`. For a selected day it should be idempotent, but that is worth a look. Anywhere else that replaces `OrderedDays` would also need the subscription.

The test should pin three things. Mon starts checked. After toggling Wed, Mon and Tue are unchecked and Wed is checked. After leaving the screen and reopening Garage's configuration, Monday and Tuesday have no slot and Wednesday shows 12:30-14:00.